Currency gradient colours are defined several times over under different names in GameConstant. Award views, shop items, login rewards, garage buttons and similar views each pick their own array, so dollar and gold text can look different from screen to screen. Every view should use one shared dollar gradient and one shared gold gradient.

AwardView picks a start and end colour for each award type. It reads GameConstant.DOLLOR_COLORS, GOLD_COLORS and GLORY_COLORS, using index 0 and index 1 of each. Other views do the same job with their own arrays: MoneyPriceColor, cashTipColor, GoldCurrencyGradualColor, ColorCarNamePlateGold, purchaseGreenColors and others. Because so many arrays exist for the same currency, the colours can drift apart. I'm settling on one pair per currency, DOLLOR_COLOR and GOLD_COLOR, and one for glory. The misspelt "DOLLOR" is probably already spread through the code, so I'm keeping it instead of renaming more symbols. GLORY_COLOR has to exist next to the other two so AwardView still compiles.

I'm not merging the arrays through aliases, because aliases would leave the duplicates in place. The new constants need at least two entries, since every caller reads indices 0 and 1. In UpgradeMasterItemView the gold case still reads purchaseBlueColors, so that one needs a look to decide whether it belongs to the gold family. The old arrays can go once nothing references them. A test should check that each currency constant has two entries, and that AwardView gives Dollor, Gold and Glory their matching gradients.